The LX-80 settings tests have become long and scattered. Several facts repeat the same setup only to check one more value. Others depend on how the settings page presents level units and textbox widths, which is layout detail and not the behaviour worth guarding. I want a smaller suite that still covers what matters: the text the view model gives each row, the inclusive bound check before a write, and the value a changed setting becomes on RS232 or Modbus. Each test should keep failing for a real regression, so that maintaining the suite stays cheap.

The test class is LxSettingsTests. It builds an LX_NewSettingsPage_ViewModel from LxProperties for a chosen connection type. Its summary claims it covers "texts and units". A lot of its facts are small and share the same setup. The filter-length slider has two facts, one at 10 Hz and one at 1 Hz. Each rebuilds the properties and checks a single text. The 10 Hz fact also checks GetIntValue, which only echoes back the 25 it was given. The merged-bounds check and the no-bounds case are separate facts, each with its own view model.

A second group of facts checks unit handling. It covers GetUnit, GetWidth (195 against 245), SetLevelUnit, TakeLevelUnit from an info reply, the sensor_height RS232 set string, and the unit_type Modbus register. These are the parts I want out of this file. Unit labels and textbox widths describe how the page looks, not which value gets sent. The wider direction is probably to drop unit presentation from this view model altogether. I still need to check how GetUnit, GetWidth, SetLevelUnit and TakeLevelUnit are used elsewhere before I decide whether they go away or only lose their tests. Either way, the summary comment should stop promising units.

I will merge the facts rather than delete them. The filter-length fact builds one properties list and two view models, one with true and one with false. It asserts "25 (2.5 s)" and "25 (25 s)". Using two view models over one list keeps the hertz flag as the only difference between the two cases. The bounds fact will keep its inclusive edges: modbus_id accepts "247" and rejects "248" and "0". Then it confirms that analog_output_min accepts "99999", which shows that a setting with no merged bound is not limited. Putting both in one fact keeps the contrast between them visible.

The Modbus write still needs a case where a choice is written as its number and not as its RS232 identifier. The old unit_type case used "Feet", expected data 4, and also pinned register 30. That ties the test to the unit row. I will switch it to rs485_baud_rate on an RS485ModbusConnection. TryGetValueIdentifier maps "19200" to an identifier, GetValueForRS485ModbusSet turns that into data, and data must equal 5. It runs the same path as before. I am dropping the register-number assertion, because the register address is a table constant and not the conversion under test.

Some coverage goes away with this. The RS232 "#set_sensor_height=2.5" string is no longer checked here. I should confirm that another test still covers GetRS232SetString together with GetValueForRS232Print. If none does, a non-unit property should take over that check. The same merging style applies in the neighbouring test files. There, the enum and bound refusals become one fact, the upload-config cases are combined, and the RSSW/RSSWL info replies become literal strings. This file should follow that style.

After the merge, each test should still fail on a real regression. If the 1 Hz and 10 Hz texts are swapped, the slider fact fails. If the upper bound becomes exclusive or the lower bound is dropped, the bounds fact fails. If a bound starts applying to settings that have none, the same fact fails. If the Modbus write starts sending an RS232 identifier instead of the choice's number, the baud-rate fact fails. Each merged fact asserts both of its cases, so neither half can be lost without a failure.